In the main window, nearly every menu handler that opens a screen repeats the same three steps: create the form, make the main window its MDI parent, and show it. This happens for the report designer, teacher assignment, session allocation, search, make-up hours and other screens. Because the steps are copied in each handler, any future change to how screens open inside the main window has to be made in a dozen places, and it is easy to miss one. I want these screens opened the same way from one place, with no change in what the user sees.

Today each menu click handler in frmMain, such as mnuReportDesigner_Click, mnuPhanGiaoVien_Click, mnuTimKiem_Click and mnuThoiKhoaBieu_Click, declares a local frm of a specific form type. It sets frm.MdiParent = Me and calls frm.Show(). The only thing that differs between handlers is the form class. Every screen opens as a non-modal MDI child of the main window, and each click creates a new instance.

The need is plain duplication. If we later want to check for an already-open instance before creating another, or maximize children, or log which screen opened, we would have to edit every handler and would probably miss one. So I am moving the repeated part into one private helper on frmMain. It takes the form and does the parenting and showing. I am calling it Mo, and each handler shrinks to a single call that passes a freshly constructed form. The helper's parameter type is Form, and that is enough because MdiParent and Show are all it uses. A generic version constrained to New would let handlers pass only a type. I prefer passing an instance, because it keeps construction visible at the call site and allows a form whose constructor takes arguments later, without changing the helper.

I am not touching every handler in the file. Some, such as mnuLapKeHoachNam_Click and mnuThemGiaoVien_Click, are outside this cleanup. Those probably open their screens differently, perhaps modally or with arguments, and I will check them before deciding whether they belong under the helper. Forcing them into it could change behavior. mnuThoat_Click obviously stays as it is.

On edge cases, behavior should be identical. A new instance is still created on every click, as before. Nothing deduplicates open windows yet, and this change does not add that. The order of operations is also kept: MdiParent is assigned before Show, and reversing it would briefly show the form as a top-level window. Because the helper receives the object already constructed, any exception thrown in a form's constructor surfaces in the handler just as it did before. frmKeHoachMonChiTietList was the last handler in the block, so its body becomes the helper's body plus a call.

Nothing outside frmMain has to change, since the helper is private and the menu items keep their Handles clauses. Alongside this, the year-plan business class is being tidied in a similar spirit. Its Load_KeHoachTuan_List and Load_KeHoachTuan_NamHoc_List now both delegate to KeHoachTuan_BLL's Load_KeHoachTuan_List instead of each running its own query. That is a separate cleanup, but it fits the goal of one place per concern. Callers of the NamHoc variant may need checking to confirm the columns they read are still present.

For testing, this is UI wiring, so I would verify by hand or with a small UI test. Clicking each converted menu item should open the right form type. The form's MdiParent should be the main window and it should be visible. A second click should produce a second child, so the MdiChildren count goes up by one each time. It would also be worth confirming that no converted screen opens as a free-floating window, which is the symptom if the helper were ever changed to show before parenting.